The camera controller's state names are unclear. The second camera state is labelled only "B", and its handler matches that letter, so nobody reading the code can tell it is the mode that follows the target. It should be renamed so its purpose is obvious, with behaviour unchanged.

The CAMERA_STATUS enum in SmoothFollow has STATE_NORMAL, then STATE_B, then the pit-related states. The switch sends STATE_B to CameraStateB. That method takes the target's rotation, adds height to the target's y position and reads the camera's current rotation, so it is the follow camera. The letter naming is a leftover and hides that. I'm renaming the enum member to STATE_FOLLOW and the method to CameraStateFollow. I'm not reordering the enum, so the member's underlying value stays the same. I'm leaving CameraStateA and CameraStateC alone for now to keep this change small, even though they have the same naming problem.

A rename like this breaks any caller that still uses the old name. I need to search the rest of the project for CAMERA_STATUS.STATE_B and CameraStateB and update them. A string-based reference, such as a SendMessage call or an enum parsed by name, would compile fine and then fail at runtime, so I'll grep for those too. Because the enum keeps its position, values stored as integers still deserialize correctly. A useful check is that switching to the follow state still calls the same follow behaviour.